The preset menu page keeps refreshing after it is closed. Its 50 ms polling timer never stops. It runs for the life of the app, and every time the page is built another timer is added. Each tick rebuilds all 35 rows. So opening and closing the preset menu a few times leaves several invisible refresh loops running, which wastes CPU on the UI thread. The refresh should run only while the page is on screen. It should stop when the page is closed or hidden, and resume if the same page is shown again.

Right now the constructor calls Device.StartTimer at 50 ms with a callback that runs Refresh_PRESET_MENU and always returns true. Device.StartTimer only stops repeating when the callback returns false, so the timer outlives the page. Btn_click_ESC pops the modal page, and its own comment admits the timer keeps going. The load path also pops with PopModalAsync. Each new PRESET_MENU instance adds another timer, and all of them keep touching labels on detached pages.

I want the page lifecycle to drive the timer. OnDisappearing clears an Enable_timer flag, and the callback returns that flag, so the timer ends on the next tick after the page goes away. That keeps the stop in one place. The alternative is clearing the flag in each button handler before PopModalAsync, but that misses any other way the page can disappear and would need to be repeated in every exit path. A fresh timer in OnAppearing on every show would be simpler, but it risks stacking a second timer whenever the page hides and shows again before the old one has ticked and seen the flag.

To avoid that stacking, I keep the lambda in a Timer_tick field and record in Timer_running whether the last tick returned true. OnAppearing sets Enable_timer back to true and restarts the stored tick only if Timer_running is false. If the page reappears within one tick, the old timer sees the flag set again and just carries on, so there is never more than one. On first show, Timer_running starts true, so OnAppearing does not start a second timer alongside the one from the constructor. The immediate Refresh_PRESET_MENU call after StartTimer stays, so the labels are filled before the first tick.

I'm applying the same pattern to the volume and meter pages, whose timers already returned Enable_timer but never cleared it, and to the device-list page, whose 100 ms timer returned true. A test should push and pop the preset menu repeatedly and check that Refresh_PRESET_MENU stops being called after the pop. It should also check that hiding and reshowing the page yields exactly one running timer, including when the reshow happens within a single tick.